On Mono, adding a record in the language table form can fail when the interface is in French. After the workaround that cancels the phantom last row, moving from one cell of the new row to the other while editing either checks the cell just left or crashes. Adding records should work in both languages.

Today, when Mono's grid adds no new row, dgv_list.Rows.Count equals bnds_lng.Count. In that case the code puts CurrentCell on "dgv_list_col_2" of the last row and calls CancelEdit, so the saved record is no longer treated as the one being typed. Column 2 is fixed. Probably the column the user edits next, further down in this handler, depends on gstr_lng. In French that is dgv_list_col_1, so after the workaround Mono has to move from one cell of the new row, in edit, to the other cell. That move checks the cell left behind, or crashes.

The fix is to cancel on the column that will be edited next: "dgv_list_col_2" when gstr_lng is "EN" and "dgv_list_col_1" otherwise. The frm_tbl_leg form already does this. I am applying the same change to the terms, cat and vat_except forms, and I am extending the comment to name the French case. I still need to confirm that the focus code below picks these same columns. A test on Mono should add a record in both languages and confirm there is no crash or check on the cell that was left.